The page tests that click Undo and Default icon buttons check the config and pending-changes list right after the click. MudBlazor runs a button's click handler asynchronously, so those checks can run before the handler has finished. That makes the tests flaky. The Save and Reload button helper has the same timing problem and currently works around it with retries and a fixed sleep. Every click in these tests should finish its work before the next assertion runs, so the suites pass reliably.

Right now the tests call `Find("button").Click()` on an icon button and assert at once on `ModConfig.Config` and `MainLayout.pendingChanges`. bUnit's synchronous `Click` does not wait for MudBlazor's async handler, so the assertions can race it. `ClickButton` has its own workaround. It retries up to five times on `UnknownEventHandlerIdException` because a snackbar re-render can swap the handler id. The wait-for-snackbar helper also sleeps 100 ms and then flushes the renderer, because a click sent while the renderer is busy is dropped. Both are timing hacks, not waits on the actual handler.

I'll use `ClickAsync(new MouseEventArgs())` and wait on the task it returns. For icon buttons, an extension on `IRenderedComponent<MudIconButton>` waits up to 10 seconds and asserts that the wait succeeded. I'll replace every `.Find("button").Click()` with it, in this general-pages test class and in the other page test classes.

`ClickButton` needs care. Some handlers await a confirmation dialog that the test answers next, so waiting only for the task would deadlock. I'll spin until the task completes or a `MudDialog` appears, again with a 10-second limit. If the task faulted, I'll rethrow so errors aren't swallowed. With that in place, the retry loop and the sleep-and-flush can go.

The existing assertions already pin down the behaviour: the undone value, the default value, and the exact pending-changes list immediately after each click in this class.